Every public SDK facade method (contacts, campaigns, address books, templates and others) repeats the same few lines: build a command, wrap it in a using block, return its Run() result. The copies are noisy and make it easy for a new method to forget disposal or to drift from the others. I want each of these methods reduced to a single readable line. Every command must still run synchronously and be disposed afterwards, including when it throws. Results, exceptions and public signatures must stay exactly as they are today.

Today each facade method, for example ListContactsWithFullData, ListHardBouncingContacts, both ListModifiedContacts overloads, RemoveContactFromAddressBook, Update, GetDataFields and the three import methods, does the same thing. It creates a command, loader or fetcher with Api and its arguments, opens a using block over it, and returns command.Run(). The only differences are the concrete type and the arguments. The same pattern appears in the campaign, address book and template facades, so there are dozens of copies of one idea.

Nothing is broken. The cost is that the real content of each method, which command and which arguments, is buried in boilerplate. The redundant typed local adds a second place where the type name has to be kept right. All the facades already share a base class in the InternalFactory namespace that holds Api and Logger, so that is the obvious home for the shared logic.

I plan to add a small generic helper to that base class, Run<T>(AsyncCommand<T> command). It wraps the argument in using and returns command.Run(). Each method then becomes a single line: return Run(new SomeCommand(Api, ...)). T is inferred from the command's base type, so call sites need no type arguments, and the method's declared return type still checks that the command produces what the method promises. The helper touches no instance state, so I'll make it static. I'll make it internal so it does not become part of the SDK's public surface. The base file will need a using for CommandCore.

I considered other routes. Making AsyncCommand.Run itself dispose would change behaviour for every other caller that might reuse or inspect a command after running it, so I rule that out. An extension method in CommandCore would push an SDK convention into a general library. A generic constraint on IDisposable plus some run interface would need an interface I'm not sure exists. Taking AsyncCommand<T> directly is the narrowest option. The one risk is that this assumes every type used here, including ContactCollectionLoader, ContactDataFieldsFetcher, UpdateContactAsyncOperation and ServerTimeLoader, actually derives from AsyncCommand<T>. They probably do, since they all expose Run and Dispose, but the compiler will confirm it. Any that don't need a closer look rather than a cast.

The semantics must match the old code exactly. If a constructor throws, there was never anything to dispose, before or after. If Run throws, using still disposes the command and the exception propagates unchanged. Returning from inside the using evaluates the result before Dispose runs, as before. The nullable DateTime? from GetServerTime and the bool results flow through T without boxing concerns. Some methods in this file and in the campaign facade fall between the updated ones and probably have a different shape, for example they take callbacks or do more than one step. I'll leave those alone unless they match the pattern exactly. Besides this file, the campaign, address book and template facades get the same one-line treatment.

A test should pin down three things, using a fake AsyncCommand<T>. Run returns the command's result unchanged. Dispose is called exactly once after a normal run. Dispose is still called when the command's Run throws, with the same exception reaching the caller. A quick pass over the existing facade tests should then show that no public method's result or exception behaviour has shifted.